Allied attack ships sometimes pick an enemy missile as their attack target and chase or shoot it instead of engaging real enemy ships. Allies should ignore incoming missiles when choosing whom to attack, so their fire stays on actual threats and missions play as intended.

Allied ships choose an attackTarget from the map's enemy objects. Missiles probably live in that same Map.EnemiesObjects collection, since the test looks for EnemyMissleSpaceObject there, so target selection treats them as ordinary enemies. The fix belongs in the allied targeting code, where missiles are skipped when a candidate is picked. It does not belong in pulling missiles out of the enemy list, because other systems, such as counters and health bars, probably rely on that list. I still need to check where AllyAttackSpaceshipBehaviour gathers its candidates and whether a missile can be assigned by another route, for example a retarget after a kill.

The test sets up a mission with allies and spawns a missile near them. It then steps time in 0.1-second intervals for 60 iterations. At every step it checks that no AllyAttackSpaceshipBehaviour has an EnemyMissleSpaceObject as its attackTarget. It also counts missiles seen across those steps and asserts the count is above zero, so the test cannot pass just because the missile never existed or disappeared at once.